The urgent-purchase ("紧急求购") list on the buy home page is broken. Every "[求购]" title links to an empty href, so clicking one just reopens the current page instead of showing the item. Each title should open that item's buy detail page. The link should follow the site's setting for whether static .html pages are generated, just as the image links on the same page already do.

Right now the control loads the top 30 urgent-purchase wares with their WareTitle and WareId. It then builds 10 rows of 3 list items into Label1. For each item that exists it sets url to "" before writing the anchor, and a comment even admits the title links back to the current page. The WareId comes back from the query but is never used. The image links elsewhere on the page already point to /BuyDetail/{id}.aspx, so this list is the one lagging behind.

I'll build the url as "/BuyDetail/" + WareId + extension. The extension comes from CreateHtml in HR_OperateInfor: ".html" when the value is "1", otherwise ".aspx". That includes the case where the table has no rows. I read that setting once, inside the dv.Count > 0 branch, not on every loop pass. Empty filler cells stay as they are. The title still goes through HtmlEncode. The home test needs its expected anchor changed from href='' to '/BuyDetail/{buy}.aspx', which pins down both the path and the default .aspx extension.